Notes in the scenic area's note list cannot be liked today. A tap on a note's like button should like or unlike that note, and update its liked state and like count. Liking is how visitors react to one another's notes, and the list already shows a count and a liked mark.

Right now the generated controller base wires nothing when a note item is initialised. InitializeScenicNoteItem only adds the view model to ScenicNoteItemViewModelManager, and the item view model has no command for a view to bind the button to. I follow the uFrame command pattern the generated code already uses. The view model gets a Like signal, registered in FillCommands and created in Bind. The base controller sets viewModel.Like.Action to a LikeHandler. That handler casts command.Sender back to ScenicNoteItemViewModel and calls a virtual Like(viewModel) that does nothing by default. This keeps the generated base free of service calls. The hand-written ScenicNoteItemController overrides Like and calls PlaceService there.

One edge case is the target of the like. A place's comment probably has to be liked by its PlaceId, and any other note by the scenic area id 1, to match how ScenicNoteController reads likes. After a successful SetLike I re-read IsLove and LoveCount rather than guessing them locally. The view binds the like button to the command and shows the liked mark from IsLove. A test should sign in and add a note, then send LikeCommand with that note as Sender. It should check that LoveCount becomes "1" and IsLove becomes true.